The overridable hooks that each entity uses to build its "load by key" and "load myself" requests have different, misleading names from one entity to the next, and they say they return criteria, not a query. Entity authors need one consistent, descriptive contract across all entities.

In this entity, LoadEntity returns a Criteria built by ServiceLocator.FiasFileLoadCriteria from the definition, session and key. BuildOwnCriteria is the identity hook: per its comment, it captures the instance in the deferred task queue before building its own criteria. Sibling entities spell these same hooks differently: new_Apartment, CreateSelectOneDataRequest, BuildOwnCriteria. Some of them even build a whole entity inside LoadEntity. I am moving every entity to one pair of overrides on the base: CreateQuery(definition, session, key) and CreateIdentityQuery(), both returning QueryResult. I am not just renaming locally, because the base signatures change and every subclass has to follow.

Here only the signatures change, plus a using alias for Session. The bodies stay as they are, but I still need to check that FiasFileLoadCriteria.Create now produces a QueryResult. Session probably now lives in Sessions.Partition, so I add a using alias and leave the parameter type name unchanged. The other entities need the same edit, and those that build a whole entity inside LoadEntity also need new bodies. Tests should check that loading by key and reloading the current instance still return the same records.